When cards are picked for printing, the panel that lists the selected cards is only right at the moment it opens. If that panel is already open and a card is then deselected in the category picker, it keeps showing the old set. The open panel should follow selection changes as they happen, so what the user sees matches what will print.

Selecting or deselecting a symbol in `UIPanelPrintManage` only updates the stored selection through `_removeSymbol` or its counterpart. Nothing tells views that already exist. `UIPanelSymbolsShowPrintSelected` builds its content when it is enabled, so the current test passes only because it deselects a card first and creates the panel afterwards. `RefreshRefreshables` exists and walks the registered views, but the toggle path never calls it. When it does run, it calls `RefreshContent` straight away. That call probably does nothing unless the view is marked dirty, which would explain why `UIState.RefreshAdmin` calls `SetNeedRefresh` first.

So I will call `RefreshRefreshables` at the end of the selection toggle, after the add or remove branch. Inside it, I will call `SetNeedRefresh` before each `RefreshContent`, matching the admin refresh. Doing it in this central place means each caller, such as `UISymbolSelectPrint`, does not have to trigger its own refresh. Entries are never unregistered, so destroyed panels stay in the list. The existing `r != null` check should still skip them, but that is worth confirming for destroyed components.

The test should open the selected panel first and assert it shows all 6 chosen cards. It should then reopen the first category, check that the first tile still shows as chosen, and deselect it. After a frame, the panel must show 5 without being rebuilt.